The test harness's "click" command can reach only the public methods of an object's components. A button whose onClick calls GameObject.SetActive, such as the new-game popup's cancel button, cannot be pressed from a test. Clicks should also reach methods on the object itself, so that test can be written.

Today Click finds the object with Engine.Find, walks go.GetComponents<Component>() and calls the first public method whose name and parameter count match the command. GameObject is not a Component, so SetActive is never found, and "click AwakeController.NewGamePopUp SetActive False" would fail. I'd rather not special-case SetActive, or add a separate command for it. Appending the GameObject itself to the list being searched keeps one code path and covers any of its public methods. Typing the loop as UnityEngine.Object lets both kinds sit in the same sequence. Components still come first, so a script method with the same name and arity wins.

The "False" argument has to convert to bool. That depends on how the rest of Click turns argument strings into parameter values, which still needs a look. A test should press the cancel button and check three things: the popup becomes inactive, the scene stays on Awake, and the save file is unchanged.